Listing a folder's subfolders and filtering its emails when deleted items are excluded can miss rows or fail. This happens because the folder and email IDs are compared in a way that does not match how they are stored. Subfolders and matching emails should be found reliably.

The subfolder lookup filters p_FolderTbl with "ParentFolderID = " plus the ID, and the email check filters PSTReaderManager.m_dTblEmail with "EmailID = " plus the ID. In both, the ID goes into the DataTable expression as a bare number. The ID columns probably hold string values. A bare numeric literal makes the expression evaluator convert each row's value to a number before comparing. That can throw, or fail to match, on stored forms that are not plain numbers. When m_FolderID gets no hit, m_allSubFolders stays an empty list. When lEmailID gets no hit, the email ID is dropped.

Wrapping the ID in single quotes turns both filters into literal comparisons against what is stored. If a column turns out to be numeric, the quoted literal should still convert to the column's type. I could change the column types or filter in code instead, but quoting keeps this small. The IDs come from ToString on numeric values, so no apostrophes can break the quoting. Other Select calls that take IDs still need a look. A test should show that a parent folder returns its children, and that excluding deleted items keeps emails whose row FolderID matches and drops IDs that have no row.